The link flags on question-list items go by several names for the same two directions: Next/Previous, Child/Parent, Anti/Predecessor. This makes it hard to tell which way a linked chain runs, and it invites mismatched checks. I want one pair of names that says which neighbour in the grid a link points to, used everywhere. The default for decision attempts should be renamed the same way. Behaviour and saved projects must not change.

In the question class, GetSlideObject sets LinkNext from the Next bit of Link and LinkPrev from the Previous bit. It then marks a slide for shuffle inclusion when a link points past the end of the group or before its start. The Attempts property falls back to DecisionAttempts.FirstOnly when there is no Decision. The commands read the same bits under other names. The insert command tests Anti and toggles Predecessor. The paste command clears Child and Parent. A reader has to know which aliases share a bit, which is the real problem. I am collapsing the vocabulary onto Above and Below, with Next, Child and Anti becoming Below and Previous, Parent and Predecessor becoming Above. I could keep the old names as obsolete aliases, but then the confusion survives in new code. I would rather fix every caller now.

The risk is the mapping itself. I need to confirm that each old alias really had the same value as its new counterpart. Links are probably persisted as numbers, so a shifted bit would silently relink saved projects. The same check applies to FirstOnly versus One. Once those names go, the Html, Text and Timeline.Model usings here appear unused. The build will confirm that. Tests should cover four cases. A Below link on the last question marks LinkNext for shuffle. An Above link on the first question marks LinkPrev. Paste and insert still clear the correct ends of a chain. Attempts without a Decision returns the single-attempt default.